When a note is saved with a reminder for an assigned employee, the reminder's appointment arrives as a string in the AppointmentData field. The client builds that string by reading the serialized appointment bytes in code page 1252. The server turns it back into bytes with whatever the machine's default encoding is. Wherever that default is not 1252, the bytes come back wrong, and the reminder's appointment is lost or garbled. The server should read the string exactly as the client wrote it, so the appointment saved with a note keeps its start time and duration.

In CNotes, for each assigned employee row, the code builds a CCalendar appointment from the AppointmentData column. It converts that string to bytes with System.Text.Encoding.Default.GetBytes and hands the result to oAppt.Serialized. The serialized appointment is a binary packet, not text, so that conversion has to undo exactly what the client did to produce the string. The client reads the bytes in code page 1252.

Encoding.Default is not a fixed code page. It depends on the machine, and on newer runtimes it is probably UTF-8. For packet bytes below 0x80 almost any encoding round-trips, which is likely why this has gone unnoticed. Bytes above that range map differently under a non-1252 default. Under UTF-8 they may not come back at all. The deserialized appointment then carries a wrong start, a wrong duration, or fails outright. The bug is an encoding mismatch between the two ends, not a flaw in the appointment format.

The fix is to name code page 1252 explicitly with System.Text.Encoding.GetEncoding(1252) in place of Encoding.Default. There are alternatives. I could change the column to carry raw bytes or base64, or change the client's encoding. Both would break the wire contract with existing clients. Matching the server to what clients already send is the smallest change and keeps old clients working. On runtimes that do not ship code page 1252 by default, GetEncoding(1252) needs the code-pages provider registered. That still needs a look for the server host. The test will call the same API, so a missing provider would show up there too.

The existing note-save test passes an empty AppointmentData for the helper, so it never exercises this path. I want it to pass a real appointment. The Appointment helper builds the serialized packet, but it hard-codes Duration to 60. I'll give it an optional iDuration parameter that defaults to 60, so the other tests that call it are unaffected. The notes test will ask for 180 minutes. That value differs from the default, so a duration read back as 180 can only have come from the packet. The test turns the bytes into a string with code page 1252, as the client does, and puts that string in the AppointmentData column of the assigned row. The start is tomorrow at 14:00 with the title "Renewal call".

After the save, the test should read the appointment back through the calendar service by note ID: CALENDAR call 8 with iNoteID. It should assert exactly one row. That row should show the reminder's start, a duration of 180, and the AppointmentID that the save reported for the assigned employee in clsAssigned(0). Comparing the start through CDate keeps the check independent of how the date column is typed. Matching the AppointmentID ties the calendar row to this note's assignment, not just to any appointment for the helper.

The remaining concern is the edge of the encoding itself. Code page 1252 leaves a few byte values undefined. A packet containing those would need to round-trip through GetString and GetBytes unchanged, and I believe .NET's 1252 handles that. The test also checks the whole round trip end to end, so the server is judged on the same conversion the client uses, not on the machine's default.